The signal chain event arguments describe changes to a structure (column count, blocks per column, pins of blocks, children of pins, connections of pins, pins of connections), but the library has no contract for the signal chain itself. Code cannot query a signal chain or subscribe to its changes through a common abstraction. We need a public, read-only interface for signal chains, generic over the element type, that exposes columns, blocks, left and right pin trees, connections and pin directions, and raises a change notification. The existing event argument classes must stay available unchanged.

Right now this file holds only two abstract event argument classes. SignalChainChangedEventArgs<T> exposes NumberOfColumnsChanged as a bool and five IFunction-typed predicates: BlocksOfColumnChanged over column indices, and PinsOfBlocksChanged, ChildrenOfPinsChanged, ConnectionsOfPinsChanged and PinsOfConnectionChanged over T. SimpleDirectedGraphChangedEventArgs<T> is an empty shell with a protected constructor. Both are Serializable and ComVisible(false). Nothing in this file says what a signal chain is, so these arguments describe changes to a structure that has no contract to raise them or to be queried after they fire.

The clearest way to define that contract is to mirror the change flags one for one. NumberOfColumnsChanged maps to a NumberOfColumns property. BlocksOfColumnChanged maps to BlocksOfColumn(int). PinsOfBlocksChanged and ChildrenOfPinsChanged map to pins per block, and since pins nest by level I return them as an IForest<T>, split into LeftPinsOfBlock and RightPinsOfBlock because a block has two sides. ConnectionsOfPinsChanged maps to ConnectionsOfPin, and PinsOfConnectionChanged maps to PinsOfConnection. A subscriber that sees a flag set then knows exactly which member to query again. Pin direction has no change flag, so I expose it as a whole IFunction<T, IPinDirection> instead of a per-pin method, which fits the IFunction style the event args already use. The Changed event uses VoidFunctor<ISignalChain<T>, SignalChainChangedEventArgs<T>> so handlers get the sender typed and the existing argument class as the payload.

I make it an interface, not another abstract class like the event args. Implementations will probably sit on top of different storage, and an interface leaves their base class free. Serializable is meaningless on an interface, so only ComVisible(false) carries over. That needs the System.Runtime.InteropServices import, plus System.Collections.Generic for the IEnumerable returns. Each query also gets a batch overload taking an IEnumerable. The contract is one result per input, in input order, so callers can fetch many blocks or pins in one call and zip the results back to the inputs.

Because the interface takes over this file, the two event argument classes move to a file of their own with their content and attributes unchanged. The namespace stays the same, so existing references should still resolve. I still need to check that IForest, IPinDirection and VoidFunctor are reachable from this namespace or from FundamentalTypes, and that nothing else already declares a type with this name.

On edge cases, column numbers count from the left and start at 0, and I say so in the docs. What an out-of-range column or an unknown block, pin or connection should return is not specified. Implementers will have to pick a rule, probably an empty sequence or forest, and that choice should be documented. T does triple duty for blocks, pins and connections, so passing a pin where a connection is expected type-checks, and implementations must cope with that.

Since this is only an interface, a test needs a small in-memory fake. It should check that each batch overload returns the same results as calling the single overload item by item, in the same order, including for an empty input. It should also check that changing the fake raises Changed exactly once, with itself as sender and flags that match what changed, for example NumberOfColumnsChanged after a column is added and PinsOfConnectionChanged for a newly created connection.